Looking up a NoncorporatePassportAttachmentType with the filter "null" returns no rows, even when rows with a NULL EntryID exist. The filter already accepts "null" as a special value. It should actually match NULL entries, the same way other lookups in the services treat "null".

The method already treats "null" specially. The length check only applies when Filter isn't "null", so "null" is clearly meant as a valid input. The query, though, always builds "EntryID = " followed by SingleQuotesExceptNull(Filter), which probably emits a bare NULL for that input. That gives "EntryID = NULL", which is never true in SQL, so the lookup returns an empty list instead of the NULL-keyed rows.

I'll pick the comparison based on the input. A case-insensitive "null" gets " IS NULL", and anything else keeps the existing " = " plus the quoted value. This matches the EntryID" + (… ? " IS NULL" : " = " …) form used in several sibling model methods. Changing SingleQuotesExceptNull itself is not an option, because other callers rely on its output. Input like "NULL" or "Null" should also map to IS NULL. A test should check that "null" returns the NULL-EntryID rows and that a normal value still matches exactly.